An item link for an item whose only card or enchant sits in the last slot (for example, ItemId 1101 with cards 0, 0, 0, 4700) should decode with that card still in the fourth slot. Enchants live in specific slots, so a card that lands in another slot describes a different item and shows wrong details to whoever opens the link.

The round trip through `ItemLink.Codigo` and `ItemLink.Decodificar` already has a test for a refined item with a card in the first slot. That test cannot tell whether slot positions survive, because a card in slot 0 ends up in slot 0 either way. My guess is that the encoder writes only the non-empty cards, or that the decoder fills `Cards` from the front. In both cases a lone card in the last slot would come back in the first. I need to check which side loses the position. The likely fix is to keep each card's slot index through encoding and to have the decoder place each card by that index rather than in order.

The existing checks must still hold. The slot-0 round trip with 4001 must pass. A link carrying five cards must still return null. `ParaTexto` must keep rendering the same text. The new test encodes an item with 4700 only in the fourth slot, strips the `<ITEML>` wrapper, decodes it, and asserts `Cards` equals [0, 0, 0, 4700] exactly, so empty slots stay zero.